The two emoji value converters are named EmojiConverter1 and EmojiConverter2. The names say nothing about what each one does. The column setup wires one to the cell text and the other to the tooltip, and a reader has to open both classes to find out which is which. The two converter classes should have names that say whether they feed the displayed text or the tooltip. This makes the column code readable on its own, and behaviour stays exactly the same.

The column code builds an Emoji.Wpf.TextBlock. It binds TextProperty through EmojiConverter1. It then clones the binding with CGHelper.CloneBinding and binds ToolTipProperty through EmojiConverter2. The doc comments spell out the split. The first converter handles the text before the '\x0001' separator: for "A\x0001B" it returns the converted "A", and an empty or null value comes back unchanged. The second returns whatever follows the first '\x0001', or the whole string when there is no separator, so "A\x0001B" gives "B". The numeric suffixes hide that split, and nothing at the call site says which converter belongs to which property. I rename the first to EmojiTextConverter and the second to EmojiToolTipConverter, after the dependency property each one serves. A name built on the separator rule (before versus after) is the other option, but it would say less about intent.

Both classes look like non-public, non-generic types inside the allebex namespace. I still need to search the project, including any XAML resources, for other uses of either old name before relying on the two in this file. Nothing inside the Convert methods changes, so the behaviour is the same. It is a good moment to tidy similarly vague local names elsewhere. Any existing converter tests only need the new class names, and they should keep asserting "A" for the text, "B" for the tooltip, and the no-separator and empty-string cases.